When the chat client joins a different channel, it keeps showing the previous channel's messages. Its history cursor still points into the old channel, so loading older history pages through the wrong conversation. After switching channels, the client should start empty, with no cursor.

Today JoinChannelAsync only sets ChannelId and forwards the join to the transport. _messages and NextBefore are left as they were. Messages and the paging cursor from the global channel therefore survive a switch. A later LoadHistoryAsync with the stale NextBefore would ask the new channel for messages older than a cursor that belongs to another channel. The fix is to clear _messages and reset NextBefore to null inside the _gate lock, alongside the ChannelId assignment. This keeps the reset consistent with other code that reads these fields under the same lock.

I only reset when the channel actually differs from ChannelId. ConnectAsync sets ChannelId and then calls JoinChannelAsync with that same id. An unconditional clear is harmless there because history loads afterwards, but rejoining the current channel should not throw away loaded messages. I also add a doc comment stating the behaviour. The test connects to global, confirms it has one message and a non-null cursor, joins a second empty channel, and asserts that Messages is empty and NextBefore is null.